The race panel ignores the speed and steer control modes the player picks in the options, and shows the sail controller even when the hired sailor is meant to handle the sail. The panel should follow the chosen modes. With a hired sailor, the player should not touch the sail.

Right now SailboatPanel documents "the chosen speed and steer modes", but nothing in it reads them from the options. Its SpeedMode and SteerMode keep whatever they start with. The panel also never consults ForcedAutoSail, so the sail controller stays visible and live even when a sailor is hired. I'll override Awake, call base.Awake first, and then set SpeedMode and SteerMode from SailboatPrefs. When SailboatPrefs.ForcedAutoSail is set, I'll turn m_Data.ModeInfo.SailEnabled off and deactivate m_SpeedController recursively. Doing this in Awake instead of Start means the settings are in place before Start builds on them.

Boat's FixedUpdate checks GlobalGameData's ModeInfo.SailEnabled and trims the sail itself when that flag is false. So clearing the flag is the real handoff, and hiding the controller only stops the player from fighting it. I assume m_Data is that same shared ModeInfo, which needs a check. A test should confirm three things: the chosen modes show up on the panel, the speed controller is inactive under ForcedAutoSail, and SailEnabled ends up false. Without ForcedAutoSail, the flag should stay as it was.